The test helper WhenShown can act on a form of the right type that is visible but blocked, because a modal dialog it opened sits above it. Tests then click or read a window that cannot take input yet. The helper should act only once the form is actually usable.

WhenShown starts a WinForms timer with a 50 ms interval. On each tick it takes the last form in Application.OpenForms of type T that is Visible and passes the optional match. It then stops and disposes the timer and runs the action once. Visible is not enough when T opens its own modal child. For the duration of that child's modal loop the owner stays visible, but WinForms disables it. The helper can fire against that owner too early and interact with a frozen window, or consume its single shot before the state the test wanted exists.

The smallest fix is to add f.Enabled to the filter, which is cheap and keeps polling until nothing modal is above the form. I also need to update the doc comment. A form the test itself disables on purpose would never match, which is probably acceptable here. A test should open a form, show a modal dialog from it, and check that the action waits until that dialog closes.